Several requirement view models still declare their command support with kinds of SupportedExtendedViewModelCommandKind that are being retired, among them NotSupported and ExecuteAndUndo. DerivedByUseCaseViewModel is one of them. Its command settings should use the remaining kinds: no support for the first argument, generic commands for the second. This keeps it consistent with its sibling view models and lets it keep compiling against the reduced enum.

DerivedByUseCaseViewModel carries a ViewModelCommandSettings attribute with two arguments, NotSupported and ExecuteAndUndo. Those specialized kinds are being folded into a smaller set. NotSupported maps naturally to None, and ExecuteAndUndo maps to Generic. The sibling view models get the same mapping: DerivedRequirementViewModel, GoalDerivedRequirementViewModel and DerivingGoalViewModel. Other kinds elsewhere, such as EditForm, NewEntity and InlineRename, become Generic, and some kinds become Dynamic. I keep the two-argument form and the partially qualified RiaFramework.RiaViewModel prefix, so only the enum members change.

I'm choosing a plain one-to-one substitution rather than dropping the attribute or deriving the settings some other way. The rest of the code base uses the same substitution, so command wiring stays uniform. I still need to check how the framework reads the two arguments. If behaviour that depended on undo handling now falls under Generic, that should be confirmed. A test should check that this view model reports None and Generic when its command settings are read.